This stage-select test builds its own fresh game start by hand before checking the daily ad flow. It resets the engine, clears prefs and the save file, and reloads from the host. That duplicates the shared test startup, and the copies can drift apart. The test should use the common startup path and keep its assertions.

Right now the test calls Engine.Reset and PlayerPrefs.DeleteAll, deletes user.db under Application.persistentDataPath, and sets SaveData's private static initFlag through reflection. It then calls Host.LoadStart and waits for the Title scene, a positive user_id and the Daily ads type. That is a copy of what a fresh start to the title needs. I believe StartTests.Title(true) already covers it, and I take the true argument to mean a clean reset. I still need to check that it deletes the save file and resets initFlag the same way, and that it waits until the Title scene is active.

If it does, I can drop the manual steps and the System.IO import, since File and Path are no longer used. Reflection is still imported, and I should check whether anything else in the file needs it. I keep the wait on user_id > 0 and on DiamondShop.unityAdsType == Daily, because those depend on the server and ad managers and may settle after the title appears. The rest of the test stays the same: it sets chancePoint to 0, taps TouchToStart and expects VideoButton.